Winning a mahjong level grants the gold (three-star) achievement again even when that mahjong level was already cleared with three stars. The achievement check reads the regular level's best-stars record instead of the mahjong level's own record, so the comparison is wrong. Repeat wins should not re-announce achievements, and the mahjong test should pin this down.

In ScoreService, UpdateAchievements looks up the saved star count with a hard-coded key, level_{n}_best_stars, built from the current level number. The record itself is stored under GetKeyBestStarsRecord(levelNum, levelNameBegin), which for mahjong uses a "mahjong_" prefix. So on a mahjong replay the saved count comes from the wrong slot: usually 0, since regular level 1 has none. A three-star clear then looks like a first-time gold and fires LEVEL_GOLD_COMPLETE again. The fix is to pass levelNameBegin into UpdateAchievements and build the key with GetKeyBestStarsRecord, so the read matches the write. I prefer this to duplicating the prefix logic inside UpdateAchievements. Callers of the changed signature probably need a look.

For the test, I boot first and seed the profile. The mahjong best-stars key for level 1 gets 3 and level_1_best_stars gets 0. That way the old code would announce gold and the fixed code would not. I hoist the profile variable to the top, keep the existing assertion that the mahjong key still holds 3, and assert the output lacks LEVEL_GOLD_COMPLETE.